The system settings view model drops the minimum defect size. Whatever is loaded from the settings is ignored, and edits are never saved, so the value always falls back to 30.0. The configured minimum defect size should load, be editable, and be written back like the other system settings.

SystemInfoViewModel has a reactive _minDefectSize field that defaults to 30.0, and a doc comment admits it is never loaded or written back. The method that builds a SystemInfo copies SaveImageType, ImageRoot and WorkstationCount. The method that reads from a SystemInfo also sets only those three. MinDefectSize on the model therefore never reaches the view model, and the user's edits never reach the model. The fix is to carry MinDefectSize through both paths the same way as WorkstationCount. No null fallback is needed because it is a plain double. The comment describing the gap goes away, since it would no longer be true. I keep the 30.0 field default for a view model built without a SystemInfo.

A test should build the view model from a SystemInfo with a non-default MinDefectSize and check that GetSystemInfo returns that value. It should then edit the value and check that the output changes. Finally it should check that the original SystemInfo passed in is left unmodified, so the load does not alias the source object.